Parameter names in the download code don't say what they carry. The multi-file downloader's start callback calls its argument a task id, and the diff helper takes vague "list1"/"list2". Readers misjudge what's passed and which list is subtracted from which. Names should reflect actual contents.

In the multi-file downloader, DownloadStartCallback takes a string named downloadTaskId. Going by how the callback is probably wired up, what arrives is the file's destination, not a task id. So I'll rename it fileDest to match. ComputerNotDownloadFileInfo takes list1 and list2 and returns list1.Except(list2). Except is not symmetric, so the order matters. With these names nothing shows that the first list is the full set from the JSON manifest and the second is what the database records as already fetched. I'll name them jsonFileInfos and dbFileInfos.

I'm only renaming, not changing types or signatures, so the behaviour stays the same. Call sites pass arguments by position, which I still need to confirm, so they need no edits. The zip downloaders have the same misleading downloadTaskId in their own DownloadStartCallback. I'll rename that parameter to fileName there, along with the doc comment and the debug log argument. The log text itself stays as it is. A compile plus the existing download runs should be enough; a test, if any, only needs to confirm that the order of the set difference is unchanged.